The damage indicator arrow points the wrong way whenever the camera is pitched up or down. A hit from ahead and to the left should read correctly from a pitched view, the same as it does when looking level, so players can tell where damage came from.

The function converts the world-space hit direction into camera space with InverseTransformDirection. It then projects that vector onto a plane using cameratransform.up as the normal, and measures the signed angle from Vector3.right around that same axis. cameratransform.up is a world-space vector, but the vector is already in the camera's local space. The two only agree when the camera is level. Once the player pitches, the plane and the axis tilt the wrong way and the arrow's z rotation comes out skewed. In camera space the camera's own up is just Vector3.up, so I'll use that for both the projection and the SignedAngle axis. I'm not switching to a world-space projection, because measuring in the camera's frame is the point: the arrow lives on screen.

A test should set the pitch to about 40 degrees looking down. It then fires a blast from ahead-left of the player's centre of mass and asserts the arrow's local z angle. Separately, a sound-guard test is being reworded and extended, which doesn't touch this code.